A multicast aspect's usage is read wrongly when its attribute type declares a usage that sets only some values. If a derived aspect type declares a usage that only changes, say, Inheritance, the valid targets and other settings its base type declares are lost and replaced by defaults. As a result such an aspect is not applied where its base says it should be. An example is the Disposable aspect placed on a class in a patterns library. Each usage value should come from the nearest type in the hierarchy that actually sets it.

GetUsage walks from the attribute type up through BaseTypeDef and stops at the first type that carries a MulticastAttributeUsageAttribute. From that one attribute it takes ValidOn when there is a constructor argument. It reads AllowMultiple, Inheritance, TargetTypeAttributes and TargetMemberAttributes through GetNamedArgument, using hard defaults for any the attribute leaves out, and then breaks. So a derived aspect whose usage only sets Inheritance gets default targets and attributes, although its base's usage has the real ones. That is the cause of the wrong behaviour.

I want per-value resolution. I will keep walking the whole chain and track which values are already taken, so that each one is filled only from the nearest usage that sets it. For named arguments I check whether the argument is present rather than comparing the value read to its default. A comparison would treat an explicit default, such as AllowMultiple = false on the derived type, as "not set" and wrongly let the base's value through. Presence is the right signal. Probably the NamedArguments indexer returns null for a missing name, which is what the check relies on, so I need to confirm that. ValidOn keeps keying off the constructor argument count. The break goes away, so the loop always reaches the root of the chain. The result is still cached in usages, so the extra walk costs little.

Edge cases: a type with no usage anywhere still gets the fresh Usage defaults. A value no type sets keeps whatever Usage starts with. The first usage found still wins for every value it sets, so types that declare a full usage behave as before. I also update the summary comment, which promises "the nearest base type that has one".

For the test, the patterns-library case gains a class marked with the Disposable aspect and a child property, and expects its error alongside the existing ones. That means the test method takes a variable number of expected errors instead of exactly two. The duplicate Trace line in the Laos case then collapses to one entry.